When a web-service document arrives with an empty due date (FEC_VENCI blank), saving it to the intermediate portal tables should still work, and the stored due date should be a database null rather than an error or a bogus date. This needs a test to guard it.

The test class already covers inserting headers through cls_Proceso_CargaWS_DA.ObjInsertarCabecera_Intermedia_Portal_UBL_2_1_DA, built with the CabeceraWS and DetallesWS helpers and read back with CabecerasDe. Nothing there exercises a blank FEC_VENCI. Many documents carry no due date, and an empty string could fail to convert to a date or end up stored as some default value. I don't know how the data-access layer converts FEC_VENCI, so that conversion still needs a look. This change adds only a test and touches no production code. If the test fails, the fix goes in the data-access class.

The test creates a new client with Db.NuevoCliente and builds a header with number 84. It sets FEC_VENCI to "" and inserts the header with its details, passing null for the last two arguments the way the neighbouring tests probably do. It asserts that the insert returns true and that the first stored row's FEC_VENCI equals DBNull.Value. That pins both parts of the wanted outcome: the save succeeds, and the missing date becomes a real null instead of an error or a default date.